The IAP manager currently runs purchases against StandInStore, a store built locally and synchronously inside the manager, so no real store is ever reached. I want it to go through Unity's purchasing system with the products handed to Initialize, each registered under its own id. Store setup finishes later, not during the call. Until it does, Purchase should keep reporting purchasing as disabled and GetProducts should keep returning an empty list. Success and failure of setup should be logged. Purchases should keep raising OnProcessPurchase and then be reported back to the store as complete.

Right now Initialize checks whether `_store` exists and, on the first call, turns the given MarketProduct array into ProductDefinitions that use the product id as the store id. It then constructs a StandInStore with itself as the listener and logs "IAPManager initialized." straight away. Purchase and GetProducts treat a null `_store` as purchasing disabled or no products. The listener's ProcessPurchase returns nothing and only forwards to OnProcessPurchase. All of this is synchronous and never talks to Unity's purchasing layer, which is the gap I need to close.

Unity IAP works differently. I build a ConfigurationBuilder from StandardPurchasingModule, call AddProduct with each product's id and type, and call UnityPurchasing.Initialize with the manager as listener. The controller arrives later through OnInitialized, or the attempt ends in OnInitializeFailed. So "initialize was called" and "the store is ready" become two separate states. I use an `_initializing` flag to make repeat calls to Initialize return early. Purchase and GetProducts check `_controller` instead, so any call before OnInitialized still raises OnPurchasingDisabled or returns an empty array, as they do today. Purchase forwards to `_controller.InitiatePurchase`, and GetProducts reads `_controller.products.all`. The success log moves into OnInitialized. OnInitializeFailed logs a warning that includes the reason. I also keep the IExtensionProvider in a field, since platform extensions probably need it later. Using AddProduct with just the id and type keeps the rule that a product's store id is its own id, so I don't need to build ProductDefinitions by hand.

The listener contract changes too. ProcessPurchase has to return a PurchaseProcessingResult. I return Complete right after raising OnProcessPurchase, which matches today's fire-and-forget behaviour. OnPurchaseFailed stays as it is. Elsewhere, the file probably needs the UnityEngine.Purchasing namespaces. StandInStore and whatever listener interface it used need a look to see whether anything else still depends on them. Callers that assumed products were available right after Initialize need checking as well.

Tests should cover these points. A second Initialize call does nothing. Purchase before OnInitialized raises OnPurchasingDisabled. GetProducts before OnInitialized returns an empty array. After OnInitialized, Purchase reaches the controller. ProcessPurchase raises the event and returns Complete.